Wiring a trigger list in the gameplay tests means writing `new MonoBehaviour[] { ... }` every time: death triggers, fire scripts, touch handlers and more. It is noisy and hides what each test sets up. Trigger wiring should read as briefly and the same way in every test file.

Across the test classes that derive from GameTest, every slot that takes a list of scripts to fire is filled with an explicit array literal. Examples are triggerOnDeath, fireScripts, triggerOnTouch, triggerScripts and stateNoTarget. In the intel test here, the carrier's EnemyController gets a one-element array holding the LevelAddScore. Some call sites also rebuild the list from existing entries plus a new one, such as the fighter's first two death triggers plus a PoolSpawnBasic. The array syntax is pure boilerplate. I'll add a small params helper on GameTest, called On, that returns a MonoBehaviour[]. Callers then pass components directly, and because it takes a variable number of arguments it covers both the single and the multi-entry cases.

Every file with such literals gets the same mechanical swap, so the test suite stays uniform. Typed arrays like Transform[] or CommonTriggerTimed[] stay as they are. Nothing changes in behaviour, so the existing tests, including the intel-collection assertion, are the check: they should all pass unchanged.